The line-drawing update in Segment reads poorly. The current length is held in a one-letter variable `l`, the previous sample sits in a field called `tempSizeX`, and the texture scale factor is named `a`. None of these names say what the value is. That makes the sound-speed check and the texture tiling math hard to follow. Give these values descriptive names so the logic can be read on its own. Drawing, sound and texture behaviour must stay exactly as it is.

Each frame while drawing, Segment computes the distance from `firstPosition` to the mouse world position and stores it in `l`. On each `timeDraw` tick it takes the absolute difference between `l` and the `tempSizeX` field. Then `l` is saved back into the field, and if that difference is 5 or more, the chalk sound may play. The same `l` sets the sprite's x size. It is also divided by 653 and clamped to 1 into `a`, which becomes the material's `mainTextureScale`. The field is not a temporary value and not an x size. It is the length sampled at the previous tick, so `lastLength` fits. `l` becomes `length`, and `a` becomes `textureScale`, to match what it feeds.

This is a pure rename. The 5 threshold, the 653 divisor, the clamp, the `maxSize` check and the order of sampling before storing all stay as they are. I keep the existing comments, since they already explain those constants. Naming the constants is a separate step. The Player angle helper computes the same distance into an `l` and divides by it in the `Asin` calls. I rename it to `length` there too, so both places use one term. `lastLength` is private, so nothing outside this file should reference the old field name, though I'll search the project for any other uses. No behaviour changes, so a quick manual draw is enough to check: the sound still triggers on fast strokes, and the texture stretches the same way past 653.